The study viewer's start window toolbar has no way to place an HU profile marker, so users cannot graph the density values along a row through a chosen point. Make the HU profile tool selectable from the toolbar, next to the other measurement tools.

The start window builds its toolbar with toolBar.AddTools, passing a fixed list: Pan, WindowLevel, Distance, Angle, Rectangle, Elipse, Text, Label, Panoramic, Oblique, TMJ, Nerve. Tool.HUProfile is missing from that list, so there is no button for it. The graph support is probably being filled in elsewhere: the region-managing handler that reads the row through the marker and opens HUProfileGraphForm. Until a button exists, users have no way to create the region. I'll add HUProfile right after Elipse so it sits with the other region shapes. The only change here is the list. SetButtonsPosition and the CurrentTool sync then run as before.

A test should open the rod study and set the axial frame. It should find the HUProfile toggle button by its Tag and click it, then place the marker and check that exactly one HUProfile region exists. Next it opens the graph from the context menu. It checks that the values span the row width, that the peak is at the rod's column, and that the peak equals the frame value minus 1000.